In Spacejack, the stage that tops up the left, top and right hands keeps dealing even after the game has been halted partway through. Each hand is checked for halt only once, before its dealing starts. After a halt, no further cards should go to any hand, so the table is left exactly as it was when the halt happened.

In case 3, each of the three hands gets its own up-to-five-pass loop. Each pass recomputes the hand's totals with `MiniGameUtil.GetTotalsWithAces`, picks the closest to 21 with `GetClosestTotal`, and acts when that total plus an offset (3, 2 or 1) is below 14. `SpacejackGameState.halt` is tested only in the `if` guarding each loop. Whatever happens inside a pass probably can set `halt`, since a game-ending event can occur mid-deal. If it does, the remaining passes for that hand still run. The next hand's guard does catch it, but only after that hand's loop has finished.

I'll add `!SpacejackGameState.halt` to each loop condition, next to `i < 5`. That stops dealing at the next pass boundary and keeps all three loops the same. A `break` after the acting branch would also work, but it depends on knowing which call sets the flag. The outer `if` guards can stay as they are. The test should set halt during the left hand's loop and check that the left hand gets no more passes and the top and right hands are not touched.